The dialog result enum that our browsers and digest forms check has grown many overlapping members with mixed casing. One abort exists in two spellings, there are separate "no", "nothing" and "no return" values, and several different values all mean "saved". Each form compares against its own subset, so it is easy to miss a case and leave a grid stale, or to walk past an abort. I want one small, consistent set of outcomes used the same way everywhere, including the payable digest's open-multiple and open-single paths. The dialog handler types those forms create should resolve unambiguously so the project builds cleanly.

The digest form's multi-open command seeds its loop variable with `RecResults.No`. It then walks the grid in visible order from the focused row, stopping when the result is `Abort` or when `GetVisibleRowHandle` returns `int.MinValue`. The per-row method returns `Abort` early in three cases: the user wants to finalize without the "FinancePayable.Finalisation" right, no tax year is set, or no file is set. Otherwise it starts from `Nothing` and opens either the payable or the cash dialog for a linked item, or the payable dialog in insert mode for a new one. After an insert, `AddNoClose` copies the new payable id onto the item. The closing switch unlinks both ids and refreshes on `Next`, and refreshes on `Yes` or `AddNoClose`.

The problem is the enum itself. Across modules the same meaning has several spellings: `Abort` and `abort`, `No`, `Nothing`, `None`, `First` and `noreturn`, and `Yes`, `AddNoClose` and `savekeep`. Other screens even test single letters. I am collapsing these into one shared vocabulary, and every caller has to move with it, this form included.

For this form the mapping follows what each value is used for. `Abort` becomes `Aborted`. The loop seed only has to differ from `Aborted`, so it becomes `Cancelled`. The per-row "nothing happened yet" start becomes `Initial`, matching the sibling digest form. `Next`, the case that unlinks the item, becomes `Deleted`, because the voucher is gone. `Yes` and `AddNoClose` both mean the voucher was saved, so they become `Success`, and the two switch cases collapse into one. I am not keeping the old names as aliases. Aliases would let the ambiguity creep back, and the point is that a reader sees one name per outcome.

The dialog handler types also need attention. The shared enum work pulls new namespaces into neighbouring files, and it probably exposes more than one type named `FinancePayableDialogHandler` or `FinanceCashDialogHandler`. I am writing them fully qualified as `WelnoLix.UI.Payable.FinancePayableDialogHandler` and `WelnoLix.UI.Cash.FinanceCashDialogHandler`, the same way the collector form does. A using-alias would also work, but inline qualification keeps each creation site self-explanatory and consistent with the other forms.

A few edge cases. The loop seed must never equal `Aborted`, or the walk would not start, and `Cancelled` satisfies that. Merging the success cases means the id is now copied for any successful return from the insert dialog. That is intended, but I should check that the payable handler returns `Success` only once a payable exists, so a zero id is not written onto the item. More broadly, the handlers have to return `Deleted` when the voucher no longer exists. If they map that situation to something else, the item stays linked to a missing voucher and is never marked NotExists. The handlers need a look to confirm this. The sibling digest form and the mixed-voucher browser need the same renames. That browser also maps its "changed meanwhile" case onto `Aborted`, which now stops its multi-open walk, so I should check that this is acceptable there.

Tests should pin down the following. A missing finalization right, tax year or file returns `Aborted` and stops the walk after that row. `Deleted` clears both `FinancePayableId` and `FinanceCashId` and refreshes the item. `Success` after an insert stores the handler's new payable id and refreshes. `Cancelled` leaves the item untouched and lets the walk continue to the next visible row.